The alarm map always fetches its tile from the public OpenStreetMap server. Nobody can point the viewer at a different tile source, such as a local mirror or an offline tile server. Tests also cannot check the map without a network. We want the tile source to be configurable through the MELVALIA_MAP_TILES environment variable, using a {z}/{x}/{y} template. When the variable is unset, the public server stays the default. We also want a test proving the marker lands on the right pixel of the right tile.

Today AlarmMap.RenderAsync computes the tile indices at Zoom 16 from latitude and longitude using the usual Web Mercator formula. It then requests the tile from a hard-coded OpenStreetMap address and returns null on HTTP errors or on a client timeout. The hard-coded address is the whole problem: there is no seam for an alternative source, and there is no way to test the rendering offline. I'll read MELVALIA_MAP_TILES once into a static field, and use the OSM template when the variable is missing or empty. At request time I'll substitute {z}, {x} and {y}. Plain string replacement fits better than a format string because tile URL templates conventionally use these named placeholders. Reading the variable once into a static means its value is fixed the first time the class is touched. Because of that, the test has to set the variable before anything in that process touches AlarmMap. I should check whether other tests render maps earlier.

For the test I'll run an HttpListener on loopback that serves one white 256×256 PNG and records the requested path. I'll raise an emergency alarm at 55.75, 37.61, open it, and wait for MapFrame. For those coordinates at zoom 16, the test should pin the tile path to /16/39614/20488.png and find a red marker pixel at (177, 153). Serving a white tile makes any red pixel unambiguous. The fixed port may collide with something else, so it's worth keeping in mind if the test turns flaky.